In the planning row-building code, the two date ranges are named dtRange1 and dtRange2. Those names do not say which range is the task and which is the slot, so the slot-marking check is hard to read and easy to get backwards. The names should make that comparison obvious, with no change in behavior.

Right now the row builder creates dtRange1 from _dateDebut and _dateFin, which is the task's span. For each CasePlanning it creates dtRange2 from that slot's DateDebut and DateFin. A slot gets an ElementPlanning carrying _name when dtRange1.IsInRange(dtRange2.Start) holds. The numbered names hide the direction of that check. A reader has to trace both constructors to see that it asks whether the slot's start lies inside the task range, and not the other way round. The comment above the check explains that a task ending mid-slot still fills the slot, and that rule depends on exactly this direction.

I'm only renaming the variables, to taskRange and caseRange. I leave the logic and the IsInRange call as they are, and I don't reach for an overlap helper, because that would change which slots get marked. Both variables are local, so nothing else has to change. No new test is needed; existing tests of slot marking should still pass unchanged.